The modularity score for clusterings is overstated: a single edge inside one cluster scores 0.75 instead of 0. It should follow the standard modularity definition so that clusterings are compared and ranked correctly, with the doc comment updated to match.

For each cluster, `Modularity.F` adds `array[0][i] / m` and subtracts a squared term over `4m²`, where m is `edges.Length`. `array[0]` is probably the intra-cluster edge count and `array[1]` the inter-cluster edge endpoints per cluster. The subtracted term should be the cluster's total degree, (degree / 2m)², which is 2·intra + inter because each intra edge adds two endpoints to the cluster. The code squares intra + inter, so the penalty is too small. One edge in one cluster then gives 1 − 1/4 = 0.75 instead of 0. The fix is to double the intra count inside `num2` and keep the `4m²` denominator, since that already matches the 2m normaliser. Rescaling elsewhere would hide the real mistake in the degree sum.

I also correct the summary to the 2·intra + inter form and the 1 − 4/4 = 0 example. The "-0.5 with no edges" line stays as written, but I should check how the empty case avoids dividing by a zero `edges.Length`. Tests should check three cases: one edge in one cluster gives 0, two separate edges in their own clusters give 0.5, and one edge split across two clusters gives −0.5. That last case checks that the inter counts are per endpoint.